When the table stays open across bets, the bet counter counts up faster after each chip press and clear, because old counting never stops. Separately, the dealer's soft hands with an ace are scored too low, so some stick results are wrong. Both should behave consistently and be covered by tests.

Today BetCountUpdater runs in a while (true) loop, and every UpdateBetText call starts another copy. Loops left over from earlier presses keep running after ClearBet, so a later chip press advances the displayed bet through several coroutines at once. Making each loop exit once yourDisplayBet reaches yourBet, with the same fix for the money counter, removes that build-up. I'll pin it in the existing clear-bet test. I press the fifty chip for the same short span (0.1, probably time advanced), record the bet text, clear, then press again for the same span. The text must match. It would differ if earlier loops were still adding steps.

In the scoring code, dealerSoft is set when the ace can count as 11, but dealerScoreInt is never raised by 10. The dealer therefore plays and compares against the hard total. I'll add the ten there. I'll add a deck case to StickRevealsAndTheDealerDrawsTo17 where the dealer's hand includes an ace and the expected outcome is "you win" with 550. That case depends on the soft total being counted.